The content-bounds calculation in the scroll view code is hard to read. Its locals are called vector1 and vector2, and the matrix is named localToWorldMatrix even though it holds viewRect's world-to-local transform, which takes a comment to explain. The names should say what each value is, so the code reads correctly on its own. Behaviour must stay exactly as it is now.

Right now, when content is null the method returns an empty Bounds. Otherwise it fills vector1 with float.MaxValue and vector2 with float.MinValue. It loads viewRect.worldToLocalMatrix into a variable named localToWorldMatrix and transforms the four world corners from content.GetWorldCorners with MultiplyPoint3x4. It folds them into vector1 and vector2 with Vector3.Min and Vector3.Max, then builds a Bounds from the first and encapsulates the second. The matrix name says the opposite of the value it holds. The comment apologising for that only hides the mismatch.

I'm renaming the locals to min and max and the matrix to worldToViewMatrix. I'm keeping a shorter comment that ties the space to mViewBounds. Fixing the name is cleaner than leaning on the comment, and the logic stays as it is, so nothing outside the method needs to change. The same kind of renaming is happening in the comparison-parsing code elsewhere. A test should pin down that results don't change: null content gives empty bounds, and a rotated or scaled content under viewRect gives the same min and max corners in view space as before.